Wheel (tuoguan) match rooms have no client-side match state. When a player sits at a wheel match table, nothing records which match they are in. The table's reports on the match (games played, base score, whether it ended, rank, last win, award) are never read. Signing up again from such a room also goes to the hall, even though the player is already at the match table, where the next match ought to start. The client needs to track the wheel match's state from the table and let the player re-enter the next match from the table they are at.

Right now ClickMatchSignUp always calls SendHall("MATCHSIGNUP", ...) with the current room's game id and room id, or GAME_ID and 0 when there is no room. When the table login arrives, curRoom and tableTicket are set but curMatchRoom is left alone. The table message switch handles PART, WHEEL and the rest, but it has no case for the match state. So in a wheel room the match views probably find no cur_match_info at all, or find one left over from an earlier room.

The fix has three parts. The table now sends MATCHINFO as "games,base score,ended(0/1),rank,last win,award", and the protocol summary at the top of the class should say so. When I log into a table whose room IsMatchRoom(), I make sure curMatchRoom exists. I create a fresh MatchInfo tied to that room unless the current one already points at the same room_id. That way a reconnect keeps its data and a room change resets it. The MATCHINFO handler fills cur_gamecount, cur_difen, IsEnd, a one-element last_paiming and last_win_money, a zeroed last_win_pxie, and award_value. Those single-element arrays probably fit what the existing MatchInfo consumers index. If no MatchInfo exists yet, the handler simply ignores the message instead of creating one.

For sign-up I check room_Type == RT_TuoGuan. In that case I reset cur_match_info to a new MatchInfo for the room and send "@M" plus the sign through SendTable("ACT", ...), then return. Routing this through the hall, as the existing code suggests, would push the player out of a table they already hold. The table is the only party that can start the next match in place. Resetting the MatchInfo first means the result from the previous match doesn't show while the new one starts. Other room types keep exactly the old hall call. I read curRoom into a local once, so both paths use the same value.

On edge cases: int.Parse will throw on a malformed MATCHINFO, and an empty field would fail the same way. I'll still need to look at whether the table dispatch catches exceptions. I also assume "ended" is exactly "1" for true. The room check in the login path uses IsMatchRoom(), not RT_TuoGuan, so other match rooms also get a MatchInfo. That seems harmless, but it needs a look. The server side of "@M" and MATCHINFO needs a look as well.

Tests should cover these cases. A table login into a match room creates a MatchInfo for that room_id, and a second login to the same room keeps it. MATCHINFO "3,100,1,2,-50,200" sets count 3, base 100, ended true, rank [2], win [-50] and award 200. MATCHINFO with no MatchInfo present does nothing. Sign-up in an RT_TuoGuan room sends ACT "@M<sign>" to the table and nothing to the hall, while other rooms still send MATCHSIGNUP to the hall.